The XTrend module forms still build their charts on BRITEZA.Graph.BRITEZAGraphControl. We want every chart host, including the QuickWin view, to use ZedGraph's ZedGraphControl instead. Charting should then go through one shared control library across the modules, and the forms should keep working as they do today.

This QuickWin designer file declares britezaGraphControl1 as BRITEZA.Graph.BRITEZAGraphControl and creates it in InitializeComponent next to the radio buttons and cobSel. The other module forms do the same. Several of them also drop the control in code and rebuild it before redrawing, so old curves or bars do not stack up. The aim is to replace BRITEZAGraphControl with ZedGraph.ZedGraphControl everywhere. Here that means changing only the field type and the constructor call. I keep the field name britezaGraphControl1 so the property setup in the designer and any code-behind that uses it stay as they are.

I could wrap or alias the old type instead, but a direct type swap keeps each designer file consistent with its code-behind. Files that import the old namespace switch their using to ZedGraph. I still need to check that the members the QuickWin code-behind calls on the control, probably GraphPane and its curve methods, exist on ZedGraphControl with the same shape. I also need the project reference added. A check should open the QuickWin form and confirm the graph draws.